In the extended group box, controls placed inside the panel (labels, check boxes and so on) keep the form's colour instead of the panel colour. They show as mismatched patches on the drawn panel. The panel colour should carry through to the controls on it. Around the rounded panel, the corners and the strip above its top edge should still show the parent's colour.

Today GroupPanelColor is a standalone property, defaulting to SystemColors.Control, and OnPaint fills the panel shape with it. The control's own BackColor is a separate value, and child controls take that ambient BackColor, not the panel colour. That is the cause of the patches. I could set each child's colour by hand or walk the Controls collection, but that breaks whenever a control is added later. Backing GroupPanelColor directly by BackColor makes WinForms' ambient inheritance do the work. OnPaint keeps reading GroupPanelColor, so the panel fill follows through the getter.

Once BackColor is the panel colour, the default background paint would flood the whole client area with it, including outside the rounded shape. So I override OnPaintBackground to clear with Parent.BackColor, and fall back to the base paint when there is no parent yet. The default panel colour now follows BackColor rather than SystemColors.Control, so existing forms need a look. A parent with a transparent colour or a background image will still probably look off. Tests should pin down that a child's BackColor equals the panel colour, that setting either property changes both, and that the corners show the parent's colour.